The CorelDRAW interop declarations in this file do not build. The file names types it never declares: the enums cdrTextLanguage, cdrTextType, cdrTriState and cdrUnit, and the types Color, Layer, Shape, ShapeRange, Text, Page, Shapes, Outline, Fill and TextRange. One example is IDrawText.Story, which returns TextRange. Every one of these names needs a declaration so the file compiles and keeps its existing signatures. The numeric values of the enum members are not known here, so the declarations must not suggest that any value is authoritative.

The file has an enums region and an interfaces region, and both use the embedded interop style. Each enum carries TypeIdentifierAttribute with the CorelDRAW library id and the full Corel.Interop.CorelDRAW name. The IDraw interfaces are declared with ComImport and a Guid. The signatures in the interfaces region, however, refer to coclass-style names that have no declaration. IDrawText.Story, for instance, returns TextRange. The file also names the members cdrLanguageNone, cdrArtisticText, cdrUndefined and cdrInch, yet their enum types do not exist. The compiler therefore reports an error at each unresolved name. The signatures themselves are fine; the types they point at are simply missing.

For the enums, I follow the pattern cdrTextFrames already uses: a TypeIdentifierAttribute with the same library id and the matching Corel.Interop.CorelDRAW name. I declare only the members the file names. I could try to fill in the real numeric values, but nothing here states them, and a guessed value is worse than none. Each member therefore keeps VB's default value, and a doc comment says the numbers are unknown and that no code here sends them. If some caller ever passes one of these values to CorelDRAW, this needs another look.

For Color, Layer, Shape, ShapeRange and Text, the file already has matching IDraw interfaces. I make each one a ComImport interface with TypeIdentifierAttribute that inherits its IDraw counterpart and carries that counterpart's Guid. The 398C0009, 398C0033, 398C0050, 398C0051 and 398C005C values have to match what IDrawColor, IDrawLayer, IDrawShape, IDrawShapeRange and IDrawText declare, and I still need to check each pair.

The file has no interface for Page, Shapes, Outline, Fill or TextRange. I could rewrite the signatures to use Object or some IDraw type, but that changes the public surface of every member that mentions them. I prefer to declare them as plain empty interfaces. Because they carry no Guid, they cannot be ComImport, so I leave off both ComImport and TypeIdentifier. A comment records why they are empty. The cost is that a caller cannot do anything with a TextRange from Story beyond holding or passing it. That matches what the file offers today.

The main check is that the file compiles with no unresolved names. A reflection test would add value here. For each of the five coclass interfaces, it would assert that the GuidAttribute equals the one on the IDraw interface it inherits. It would also assert that each new enum's TypeIdentifierAttribute names the right Corel.Interop.CorelDRAW type. The test should not pin down the enum member values, since nothing here knows them.